The image-drawing calls in this resource code carry explicit float casts on bitmap width and height that the compiler already applies on its own. This clutter runs through the Perio drawing code. It should be removed without changing how any image or chart renders.

In both places the code draws a bitmap with DrawImage, passing a destination rectangle, a source origin of 0.0f and 0.0f, then (float)bm.Width and (float)bm.Height, GraphicsUnit.Pixel and an ImageAttributes. Width and Height are ints, and int converts to float implicitly, so the casts do nothing except add noise. I want to drop them here and do the same across the other drawing files, which have the same redundant casts on sizes, interface casts on GCPref, and element casts on collections.

The thing to check is overload resolution. DrawImage also has an all-int source-rectangle overload, so passing ints could in principle choose a different method. Here srcX and srcY stay 0.0f literals. A float cannot convert implicitly to int, so the float overload is still the only one that fits, and the call does the same thing. I leave those literals as they are for that reason. A test should show that the images come out identical to before, and that the build produces no new warnings.